The collision and bounds code in the body-part scripts uses local names that mislead readers. In the limb script, `hitByHead` is set for head, torso and limb contacts, not just heads. A local `damage` probably shares its name with the part's own damage field, the one reported through `getDamage`. Helpers use `child1`, `child2` and `t`. The head, torso and armor scripts have the same problems. I want names that say what each value is, used the same way across these scripts, with no change to how hits, pushes, damage text or collision resets behave.

In `OnCollisionEnter2D` the limb script starts with two locals, `damage` at 0 and `hitByHead` at false. When head, torso or limb contacts push the limb, the code sets `hitByHead`, and the generic knockback is skipped. Projectile, weapon and armor hits read a value through `getDamage`, subtract it from `curHealth`, and push with "block" when it is zero or "blood" otherwise. The same value goes to `createDamageText`. `getBounds` merges the sprite bounds of the optional "front" and "back" children into the part's own bounds. The ignore-target setup reads a second `connectedTarget` into `t` and uses it when its `FixedJoint2D` is enabled.

Nothing here is broken at runtime. The problem is readability. `hitByHead` is wrong for two of its three cases, since the limb branch and the head/torso/limb branch both set it. The torso script carries a comment that its `damage` local shadows a field, and that field is what the part deals to others. The limb script probably has the same overlap, because it implements `Target` too. A reader then has to work out which "damage" is which. `limbTarget` names the thing that hit us, which is always a weapon or armor and not a limb. `child1`/`child2` and `t` say nothing.

I'll rename and leave the structure alone. The local becomes `damageTaken`, the flag becomes `hitByBodyPart`, the hitting component becomes `hitTarget`, and the bounds children become `front` and `back`, after the names they are found by. The joint lookup result becomes `nextTarget`. I could restructure instead, for example by pulling the projectile/weapon branches into a helper or folding the two push-only branches together. That would mix a behavior-sensitive edit into what should be a reviewable no-op. The head, torso and armor scripts get the matching renames so one vocabulary runs across all of them. The head script's `sameTeamCount` becomes `collCount`, since the loop counts overlapping siblings and says nothing about teams. The armor script's `i` for delta time becomes `deltaTime`, which also frees `i` for the loop counter that was `i2`. In the torso script, the comment about shadowing can go once the name no longer shadows.

The risky edge case is a missed use of the old name. If I rename the local `damage` but leave one reference, for example the argument to `createDamageText` or the `== 0` check, and a field named `damage` exists, the code still compiles. It silently uses the part's own outgoing damage. The damage text would then be wrong, or the push type would flip between "block" and "blood". So in each script I have to make sure every old local reference is gone inside the method, and not just trust the compiler. The flag is lower risk because it has no field namesake, but I still need all four uses renamed together.

The other scripts that implement `Target` or have similar collision handlers still need a look for the same local names, so the vocabulary stays consistent. No public signatures change. `getDamage`, `getBounds` and `pushRigidbody` keep their names, so callers are unaffected.

A test should pin down the behavior, not the names. A zero-damage weapon or armor hit on a limb pushes with "block" and shows 0. A damaging projectile lowers `curHealth` by its damage, pushes with "blood", and shows that amount, not the limb's own damage value. Head, torso and limb contacts push only and leave health unchanged. The bounds include the front and back sprites when they are present. Running the same checks on head and torso covers the sibling renames.